When the dial rule is 0, the local ID is converted to text in two places: when it is shown in the local ID box, and when a rejected entry needs the previous text back. Both places force the stored ID through a signed 32-bit cast first. The conversion should receive the ID exactly as it is stored, so that both places produce the same correct text for every possible ID.

Right now both calls to DailingRule_PDT_Hex_Str_Dll, the one that fills tbx_LocalID.Text and the one in the validation path that restores the old text, wrap D_DM_SetUp.Local_ID in an explicit (Int32) cast. I still need to confirm the declared type of Local_ID and of the DLL import's first parameter. If they already match, the cast is at best redundant. If Local_ID is unsigned or wider, the cast can turn IDs above Int32.MaxValue into negative or truncated values, and the hex-to-string conversion would then show the wrong number. Either way the cast adds nothing, and I want the field passed in its own type.

I'm removing the cast in both places rather than adding range checks or a conversion helper, because the import should simply take the field's type. Keeping the two sites identical matters: the validation path puts the converted text back when the DLL rejects an entry, so it must match what the display path shows. If dropping the cast fails to compile, the import signature needs a look. A test should cover an ID near the top of the range, checking that it displays correctly and is restored unchanged after a rejected edit.